The BME280 plug-in's gas-sensor (BME680) code no longer compiles against the current board communication and protocol libraries. Its register writes, synchronous streaming setup, sensor streaming settings and start command use enum members those libraries don't define. It also imports the Visual Basic PowerPacks namespace, which isn't needed. The code should build again against the current API with the same behaviour. That means register writes that are read back, synchronous streaming with an unlimited sample count on the SPDUAL board, and SPI with chip select on MultiIO 0. Until then, the gas-sensor part of the plug-in cannot be shipped.

Today the gas-sensor form writes its control and profile registers through objGasSensor.OCAALD791.Write with EWriteRespone.Second. Wait times go to consecutive addresses, and the heater resistance is written as LSB then MSB. Control values go to 0x71 and 0x70. SetResetGasSettingsStreaming uses the same write call. On the SPDUAL board, starting gas streaming runs SynchronousDataStreamingSettings and then calls StartStopStreaming with EStreamingFeature.CombinationSequence, ESamples.NUmbers and CommandHeaderType.Second. The sensor streaming settings use MultiIO.No, ESensorAndChipSelect.DigitalIO0, ESensorInterface.Digital, RegisterType.Default and ClearOnWrite.NoClear. None of these resolve against the protocol library the project now builds with, so the file fails to compile.

The cause is a naming mismatch, not a logic bug. The sibling files that change alongside this one show the API the library expects. It uses CommandHeaderType.NORMAL_COMMAND_HEADER, MultiIO.None, ESamples.Stop with SensorStreaming and SyncchronousStreaming, and MultioIOMASKS.MultiIO_0. I am mapping each member in this file to the library member with the matching meaning. Each register write becomes EWriteRespone.WriteRead. Headers become NORMAL_COMMAND_HEADER. Interrupt lines become MultiIO.None, and the data-ready line becomes MultiIO.MultiIO_1. The timestamp becomes TimeStampRequirement.GETNOSTAMP, the register width RegisterType.Eightbit, and ClearOnWrite becomes no.

The semantic choices need care, because a wrong member would still compile and fail only on hardware. The start command becomes SyncchronousStreaming with ESamples.Infinite. It runs right after SynchronousDataStreamingSettings, which sends 0xFFFF as its count, so an open-ended synchronous stream is probably intended. The StopStreaming path in the sibling file stops with SyncchronousStreaming and ESamples.Stop only for a new session on the SHUTTLE_BOARD_VC board. For the interface, I am choosing ESensorAndChipSelect.ChipSelectMultiIO0 with ESensorInterface.SPI. The old Digital name gave no clear transport. Everywhere else the gas sensor is addressed with chip select on MultiIO 0, so SPI is probably right, though I still need to check it against the board configuration. I am not touching the register addresses, the delays (200, 300 and 400 ms joins), the 0x28 write to 0x70 or the data counts. The port should change names only.

I considered casting the integer values as the sibling file does with (CommandHeaderType)170. Named members are clearer, and they fail at compile time if the library renames them again. Casts would hide exactly the kind of drift that caused this breakage. The PowerPacks using goes because nothing in this file appears to need it, and dropping it removes a reference to a library that may not be present.

Other files need the same treatment, and those changes are happening together with this one. They include the pressure streaming file's ESamplingTimeUnit and MultiIO names, the main form's AnalogSwitch call, and ReadBytes now taking byte arguments. There is also the new InterfaceSelection dialog. I still need to look at the remaining files that touch these enums so the whole plug-in builds in one step.

A test should confirm that the write calls produce a write-then-read frame. The sequence is 0x71 then 0x70, then the wait-time registers, then the heater registers LSB before MSB. The SPDUAL start should send a synchronous streaming command with an unlimited sample count and the normal header. The sensor streaming settings should be sent only when transmitRequired is true, with SPI and chip select on MultiIO 0. If hardware is available, a short SPDUAL run should show gas data arriving and stopping cleanly.